When the lineage ruler is released exactly on a hole position, OnMouseUp in LineageArrow reports the next hole up instead of the hole it sits on. A ruler at 0.146, for example, reads as hole 3 rather than 2. The lever places the ruler at these exact positions, so a ruler that the player has not actually moved between holes can change its value on release. Each hole should include its own upper boundary. A ruler released exactly on a hole's position should keep that hole's number, on either side, and every other reading should stay as it is.

OnMouseUp works on the absolute local x of the arrow, so the side does not matter. It resets ArrowValue to 0 and then runs one range check per hole. Each check against arrayDotHole uses an inclusive lower bound (>=) and an inclusive upper bound (<=). Neighbouring ranges therefore share their endpoint. The checks run in order and the last match wins, so a value exactly on a boundary always lands in the higher hole. The existing comment even records this: 0.146 ends as 3. That is the cause. Per the intended design, LeverLineage puts the ruler at 0.073 * n for hole n, which is exactly the upper end of hole n's range. Releasing a ruler that sits there bumps it to n + 1.

The fix that fits the code is to make each lower bound strict (>) and keep each upper bound inclusive. Hole n then spans (boundary before, 0.073 * n]. The ranges no longer overlap, so the order of the checks stops mattering for boundaries. I could instead have reversed the evaluation order or broken out on the first match. Changing the comparison is smaller, keeps the existing structure, and makes each range self-describing. I also need to rewrite the comment, because it currently documents the overlap as behaviour.

Edge cases: the first check, >= 0f, stays as it is, so 0 is still hole 1. The last range becomes (arrayDotHole[4], 10], and anything beyond 10 still leaves the value at 0. One point still needs a look: whether the float LeverLineage computes for 0.073 * n compares equal to the stored arrayDotHole entries. A product that comes out a hair above the stored value would still tip over into the next hole. A test should release the ruler at each exact hole position on both sides and expect hole n. It should also check values just above each boundary, 0, and a value past 10.